Some local names in the settings save path say the wrong thing. The flag read from the page's "runAtStartup" value is called `was`, as if it were the previous state, but it is the requested new state. The date check also declares a throwaway variable only to receive an out value. These mislead readers, so the names should say what the values hold.

When settings are saved, the handler trims "sinceDate". It then checks it with DateTime.TryParseExact against "yyyy-MM-dd" in invariant culture, writing the parsed result into a local DateTime `ignored` that is never read. Later it reads the page's "runAtStartup" flag into a bool named `was`, compares it with RunAtStartup.IsOn(), and calls RunAtStartup.Set(was) when they differ. The name `was` suggests the old registration state, when in fact it is the wanted one. That invites someone to misread the comparison or reverse it. I'll rename it to `startup`. I'll also pass the out argument as a discard (`out _`) and drop the dead local. That is clearer than renaming it to something equally unused.

Behaviour must not move. The empty-string case still skips the parse, a bad date still throws the same ArgumentException, and Set is still only called when the requested value differs from IsOn(). The same kind of cleanup applies in a few other places (the history date parse, Merge's parameter, the scan baseline), so I'll handle those together. Existing tests of saving settings and startup toggling should pass unchanged. No new test is needed beyond confirming that a missing "runAtStartup" key still counts as false.